The pub designer tests and another expert test each carry their own code for searching a control tree for controls of a given type: one as a private Find<T>, one as an inline recursive lambda. I want one shared helper that both use, so the logic isn't duplicated and drifts apart.

This test class has a private static Find<T>(Control parent). It walks parent.Controls recursively and yields every descendant of type T at any depth. Another test builds an equivalent lambda by hand, `all`, and filters it with OfType<ComboBox>() to pick the printer combo in a dialog. Both do the same traversal. FormDriver is already the shared static helper class for these expert tests, holding things like Field<T>. I'll move Find<T> there as a public static method, unchanged, with a doc comment.

In this file I delete the private copy and add `using static POS.Tests.Expert.FormDriver`, so existing unqualified Find<T> calls still resolve with no edits at the call sites. The other test also needs that static import, or must already have it, so its Find<ComboBox>(dialog).Single() can replace the lambda. Behaviour should match: both search the children, not the parent itself, and keep depth-first order. The existing tests that pick dialog controls are enough to check this. No new test is needed.